In the bilinear resize routine in PaintUtils, the fractional offset along the x axis is held in a variable named as if it were vertical. That misleads anyone reading or changing the interpolation: they could think the axes are swapped, or reuse the value in the wrong place. The name should say what the value really is, the horizontal distance to the source pixel. Resize output must stay exactly the same.

Inside the per-pixel loop, I compute thisOriginalWidthIndex by flooring xPixel * horizontalFactor. The leftover fraction is the column offset between that source column and the next. The code then uses it to lerp between a source pixel and the one at index + 1 in both the top row and the bottom row. That is plainly horizontal interpolation. The vertical blend happens later, in the final ColorLerpUnclamped, using yPixel * verticalFactor - thisOriginalHeightRow. Yet the column fraction is stored as verticalDistanceToOriginalPixel. The math is right and only the name is wrong. That is a trap, because anyone checking the vertical step would expect to find that variable there.

So I only rename the local to horizontalDistanceToOriginalPixel and update the two topPixel/bottomPixel lerps that read it. I don't restructure the loop or pull the vertical fraction into its own variable, which would be a neighbouring cleanup. I want this to be a pure rename with no change in behaviour. The variable is local, so nothing outside the loop body needs touching. For a test, a small known texture resized to a non-integer scale should give pixel-identical output before and after, and that pins down that the change is cosmetic.